Right now, clicking on the drawing canvas wipes out the redo history even when the click changes nothing. A user who undoes something and then clicks without moving or drawing anything can no longer redo it. Only mouse actions that actually change something should discard redo.

On mouse down, the handler sets CurrentMouseStatus to Down and immediately clears _screenRedoActionStack. The reasoning is that any new action invalidates redo. But at that moment we don't yet know whether the gesture will move, resize or draw anything. A plain click that ends up as a no-op still loses the whole redo history. Clearing later, only on mouse up, would be messier: mouse move may already push undo entries or check the redo stack mid-gesture.

So I'll keep the current semantics during the gesture and make the clear reversible. On mouse down I'll stash the existing stack in a new field, _screenRedoKept, and replace _screenRedoActionStack with a fresh ActionStack. MouseUpForOperation then has to check whether anything actually changed. If nothing moved, it puts the kept stack back. In either case it drops the kept reference so it can't be restored later. I still need to confirm that the change-detection used there matches what counts as a modification.

Tests should cover three things. A click with no movement after an undo leaves redo available. A real drag clears redo. Two clicks in a row don't bring back a stale stack.